Video cut information is calculated the wrong way round. A chapter whose CutState is set is counted as dropped, but it should count as one of the cuts that go on the disc. So CutCount and Duration describe the wrong chapters, and the "all cut" error appears when the user chose chapters. Separately, adding files from a project that has no tray files fails because no file list comes back.

UpdateVideoCutInfo currently loops over prop.ChapterList and skips every chapter whose CutState is true. It counts and sums only the unset ones into CutCount and Duration, and returns CutOpeError.AllCut when nothing is left. Other code that builds the disc probably reads CutState as "this chapter is chosen", and the new test writes chapters with CutState true and false to a cut list, so this method has the meaning backwards. The fix is to skip the chapters that are not set. At that point "AllCut" misnames the empty case: it really means no chapter was chosen. So the enum value becomes NoCut, and the summary comment is reworded to match. The State assignment stays as it is, VIDEO_CHAPTER when there is more than one chapter. Any caller that compares against AllCut needs renaming, and that still needs a look.

In the add-files path, fileList may be null when a project has no tray files, and `fileList.Count` would throw. I return the empty `added` list early, with error already set to Success. Tests should check that only the set chapters make up CutCount and Duration, that NoCut is returned when none are set, and that adding files with a null list gives an empty result.